The cheque-discounting posting loop walks the list of post-dated cheques with a counter named `i1`. The loop body is long: it posts the discounted voucher, then an optional margin voucher, and reloads the source cheque along the way. Nested loops with their own counters sit inside it. With a name like `i1`, it is hard to tell at a glance which index picks the current cheque and which walks voucher lines. I want the per-cheque index to have a descriptive name so the loop is easier to read and review. Posting behaviour must not change.

The method loops over `objChequeDisc.Data` and, for each cheque, builds a PDR discounting voucher. It reads the cheque's `iPDCDiscountedAC` to choose the account, uses `PostOnDate` for the header and `CustAccId` for the customer. It derives a company id from `TransactionId` by dividing by 2^56, and computes the amount net of any `MarginAmount` percentage. It then loads the original PDR voucher with `LoadVoucherById` so extras and tags can be copied. When the margin is positive, it repeats much of this for a margin voucher using `MarginAccId`. Every one of these reads indexes the list with `i1`.

The problem is readability, not behaviour. Inside the same body there are nested loops over `iTransCount` and `iPDRCount` that walk the source and target body lines. The comparisons that filter source lines by `TransactionId` mix the outer index and the inner counters in a single expression. With the outer counter called `i1`, a reader has to scroll back to the `for` statement to remember that it selects the cheque. The inner names at least say what they count. Giving the outer counter a name like `iChequeIndex` follows the Hungarian-style `i` prefix the rest of the method already uses, for example `iCustAccId`, `iCompanyID` and `iPdcPdrTransId`, and makes each `Data[...]` access read as "the current cheque".

I considered two other options. One is pulling `objChequeDisc.Data[i1]` into a local at the top of the loop. The other is converting to a `foreach`. Either would shorten the many repeated element accesses. But both change the shape of the code more than I want in a pure clarity pass. A local would also need a type name I would have to confirm, and a `foreach` would drop the index. I am not certain the index is unused elsewhere in the body, so I would have to check that first. A straight rename touches only the identifier, keeps every expression in the same order, and is trivial to verify by reading. I can do a larger restructuring separately if it is still wanted.

Before renaming, I need to be sure the name `iChequeIndex` is not already declared anywhere else in the method. C# rejects a local that clashes with one in an enclosing or overlapping scope, so the compiler would catch a conflict, but I would rather know up front. I also need every occurrence of `i1` inside the loop to be renamed. That covers the header fill, the account override, the company id calculation, the margin computation, both `LoadVoucherById` calls, and both source-line filters, in the main section and in the margin section. Any `i1` left over would either fail to compile or, if some other `i1` happened to be in scope, silently bind to the wrong variable. So I will search the whole method for `i1` afterwards. Nothing outside the loop should refer to it, since a `for` variable is scoped to the loop.

No other file needs to change. The variable is local and is not part of any signature, so callers are unaffected.

For testing, the goal is to confirm nothing moved. The existing discounting tests should pass unchanged. A useful case to pin down is a batch of several cheques where each one has a different `iPDCDiscountedAC`, `PostOnDate` and `MarginAmount`, some with zero margin and some with a positive margin. The test should assert that each posted voucher, and each margin voucher, carries its own cheque's account, date and amounts, and that each pair adds up to that cheque's full amount. That catches any occurrence that ended up pointing at the wrong element.